FillFilesRecursed currently returns full absolute paths for every matching file it finds under the folder. Callers that need to show, compare or re-root the results must strip the starting folder themselves. The wanted result lists each matching file relative to the folder passed in, such as "a.TXT" or "Sub\d.txt". That makes the output portable across roots and easier to use directly.

Today FillFilesRecursed resets StopFill, creates the collection if it is Nothing, and calls FillFolder. FillFolder raises FillingFolder, adds every path returned by MatchingFiles(Folder, Patterns) with the full path as both item and key, and then recurses into subfolders, skipping any that cannot be read. Because MatchingFiles yields absolute paths, the output is absolute. Stripping the prefix inside FillFolder by recomputing it at each level would need the original root anyway. So I'll compute the root prefix length once in FillFilesRecursed, using AddSlashIfMissing(Folder).Length so the separator is removed whether or not the caller passed a trailing slash. I'll pass that length down through the recursion and add f.Substring(RootLength) as both item and key.

Keys stay unique, because relative paths under one root are as distinct as the full ones. This relies on MatchingFiles and the subfolder enumeration returning paths that begin with Folder exactly as given. That probably holds but is worth checking. The FillingFolder event still receives full folder paths. Existing callers of FillFilesRecursed that expect absolute paths need a look, and the doc comment should say the paths are relative. The test should assert "a.TXT" and Path.Combine("Sub","d.txt"), and that the folder count is unchanged.